Across the inventory and invoicing screens, local variables have vague or misleading names: single letters, a leftover name like paraAdicionar, and loop variables called fatura that actually hold items or duplicates. Readers have to work out what each one holds. The wanted outcome is descriptive Portuguese names and no needless casts, with exactly the same behaviour and the same PDF output.

In this print handler the header filters go into a dictionary called paraAdicionar. The name only says "to add" and gives no hint that it holds the Local, Item and Período labels that end up in the PDF header. I'm renaming it to filtros and passing it to PdfUtility.PdfBuilder.Build under that name. The keys have to stay byte-for-byte the same, including the extra spaces after "Período:". The comment notes that this spacing appears in the output and that Dictionary.Add throws on duplicate keys, so I won't touch the keys or the order of the Add calls.

The cast (int) on cbPapel.SelectedIndex does nothing, since SelectedIndex is already an int, so I'm removing it. The "Paisagem" text comparison and the order of showWaitCursor, which runs after the dialog, stay unchanged. The same cleanup applies elsewhere. In valida, e becomes erros. The tree nodes p/a/m become raiz/ano/mes. In the invoice PDF, the loop variable fatura becomes item or duplicata. Elsewhere there are resultado, node, scrollingRowIndex and duplicataOriginal. The existing quirks, such as ValorRecebido using ToString while Valor uses Formatted, stay as they are. No behaviour changes, so a check should confirm that the generated PDF header and the validation messages come out identical, and that the build compiles cleanly.